The "PostSharp Metrics" tool window still hands Visual Studio its control as a Windows Forms window, with a manual dispose and a deferred composition-service initialization. The metrics control should be shown as the pane's WPF content, so the window opens and displays correctly without this Forms-era plumbing.

Right now the pane overrides Window to return the MetricsControl as an IWin32Window, calls control.Dispose() in Dispose, and in Initialize registers OnPackageInitialized with GlobalServiceProvider.AddInitializeAction so the control later gets an ICompositionService through control.Initialize. That is how a Windows Forms control is hosted. For a WPF control the pane should instead expose it through Content, and its lifetime belongs to WPF rather than to an explicit Dispose call.

So I set this.Content = this.control right after creating it in the constructor, drop the Window override, stop calling Dispose on the control while still nulling the field, and remove the Initialize override with its composition callback. The real risk is that control.Initialize will no longer be called. I need to confirm that MetricsControl gets whatever it needs another way, or no longer needs it at all, before I delete that hook. A test should open the tool window, check that the caption reads "PostSharp Metrics" and the metrics render, then close the window and shut down with no dispose errors.